The `Shipment` method that returns its values as an array is called `uuk`, an opaque name that tells readers nothing. It should be renamed to something descriptive, and every caller, including the ones building assembly nodes and scales in `ParsedRecord`, must keep working unchanged.

In `ParsedRecord`, each `Shipment` in the scale data is turned into an `AssemblyNode` from the array that `uuk()` returns. `SetScales` reads element 3 of that same array as the scale for each entry. The name `uuk` is unclear and hides that the call just produces the shipment's values as an array. I am renaming it to `ToArray` on `Shipment`, following the usual .NET convention. I prefer that to adding a wrapper that keeps `uuk` alongside it, because one clear name is easier to follow than two aliases. The comment in `SetScales` names the method, so it has to change as well.

This is a pure rename, so behaviour must not change. The constructor still builds one node per entry, and `SetScales` still reads index 3 and is still called inside the loop. Other callers of `uuk` across the project probably exist and still need a search so none are missed. I should also check that `Shipment` has no other `ToArray` that would clash, such as one from LINQ. A test should pin down that `items` and `scales` each hold one value per entry, and that each scale equals element 3 of the array.